Text layout keeps adding lines even when they no longer fit in the available height. The only limit is the maximum line count, so lines beyond the bottom edge get laid out anyway. A second bug sits in the alignment step: it returns the cached layout early whenever the requested size equals the layout size. A later alignment to a different size and then back to the original size leaves stale offsets. Layout should stop adding lines once they would overflow the height, always keeping at least the first line. Repeated alignment calls should always give offsets that match the size requested.

When a line is finished, the layout loop adds it if `lines.Count < MaxLines` and ignores `_heightAvailable`. I am adding a height test to that same condition. A line after the first is accepted only if `ascent + maxFontHeight + lineSpacingPixels` still fits within `_heightAvailable`. The first line (`lines.Count == 0`) is always accepted, so a box shorter than one line still shows something. It makes sense to place this beside the MaxLines check, because a rejected line should take the existing "no room" path. That is probably where ellipsification already runs. I need to check that `ascent` at that point really holds the accumulated offset of the lines before it, so the sum means the bottom of the candidate line.

The alignment method returns early when `w`/`h` equal `_widthAvailable`/`_heightAvailable`. That was fine for the first call only. After aligning to another size, the `AlignedYOffset` values no longer match the layout size, yet that fast path still fires. I will track the size last aligned to, seed it with the layout size after `Layout()`, and update it after each alignment pass. Tests should cover these cases: text taller than the box stops at the last line that fits, a single oversized line is still emitted, and aligning to size A, then B, then A gives the offsets of A.